The tuner's pitch-handling code is hard to follow because several names say the wrong thing. A field called "cents" actually holds a smoothed frequency in Hz. The "diff" field holds the previous pitch. The second audio argument is really a sample count, not an offset. The value returned alongside the pitch is peakiness, not cents. The nearest-string search swaps the roles of its distance variables. Please make names match their meaning and drop small redundancies without changing tuning behaviour, so the next person reading or debugging the tuner is not misled.

The tuner keeps a moving average of the detected pitch for fixed-string mode in `centsSmoothedForTuningMode`. Yet `_handleTuningMode` blends it as 0.75 of itself plus `ADAPT_TIME_COEFF` times `pitch`, and only afterwards turns it into cents through `LogTwoBasedDecimalCentsPositive`. The existing comment already admits this is Hz "despite the field name". Renaming it `smoothedFrequencyForTuningMode` fixes that at the source, and the caveat in the comment can go. The same goes for `centsLinearDiff`. It never holds a difference. It stores the last `pitch` so that the next frame can compute the relative jump against the 0.06 steadiness threshold, so I'm calling it `previousPitch`. Every place that seeds or resets the smoother has to follow the rename: the mode setter, the fixed-string seeding with `tuningNoteFrequencies[modeId]`, and the re-seed to `noteFrequency`.

At the entry point, `handleTunerInputAudio` names its second argument `inOffs`, but it is passed straight to `welObject.AddTunerSamples` as the count of samples. The third out value, `retCents`, is what `_process_frequency` receives as `modePitch`, and that value is never used as a pitch. I'll name it peakiness all the way through: `retPeakiness`, the `peakiness` parameter, and the test wrapper `_process_frequency_Wrapper`. The delegate signature stays the same, so the sink registration in the history component still binds. I'd still check the declaration of `AddTunerSamples` to confirm that its own parameter names agree.

The nearest-string loop works, but it reads backwards. `minDistance` is overwritten with each candidate, and `currDistance` holds the running best. I'll swap the roles to `distance` and `minDistance`, keeping the strict `<` so a tie still goes to the lower index, as the comment promises. The fixed-string branch that measures distance from `currMode` needs the same swap. This is a pure rename, and the selection result must not change.

Two small redundancies can go. `frequencyFromSemitonesAtoA` casts to float an expression that is probably already float, since `Mathf.Pow` returns float. I should confirm `basePitch` is float, or the build breaks. `getOctave4ForNoteIdx` can return the MIDI octave expression directly. In `_process_modeActivityChecker` the lower clamp bound is a bare 0 while the upper one uses `MAX_SAMPLES_FOR_MODE_ACTIVITY`. I'll use `MIN_SAMPLES_FOR_MODE_ACTIVITY` for symmetry, but only after checking that it equals 0. The comment documents a 0..17 range, and any other value would change when `inNote` turns off.

Other spots need the same treatment. The Hamming windows spell 2π as the literal 6.2831855f, and the FFT spells π as 3.1415926535897931f. Both should use `Mathf.PI`, and the twiddle tables `A_`/`B_` read better as cosine and sine tables. Callers that pass -1 to `setModeFollowNormalChromatic` should use the tuner's named chromatic-mode constant instead of the magic number. The history component's evaluator construction also changes to pass the sample rate, so I need to confirm that the evaluator constructor accepts it.

Since this is meant to be behaviour-neutral, tests should pin current results. For the nearest string, check that a pitch equidistant from two strings picks the lower index. Check that seeding a fixed string gives cents near 0 on the first frame. Check that a jump from 110 to 116 Hz counts as steady. Check that `frequencyFromSemitonesAtoA(57)` gives 220 Hz and `semitonesAtoAFromFrequency(440)` gives 69. Check that `getOctave4ForNoteIdx` returns 4 for both 60 and 69. Finally, the `inNote` hysteresis should still switch off below 2 and on above 4.